In the API's default service context setup, the local LoginInfo variable is named with a leading underscore. That convention normally marks private fields, so a reader can mistake the local for class state. The local should follow ordinary local naming, and behavior must stay exactly the same.

This method sets ServiceContext.Current.ContextUser to a DefaultServiceContextUser. It then looks up staff "0000" through StaffBiz.Instance.GetStaffByStaffSerial and builds a LoginInfo. If the staff record exists, it copies StaffId, StaffSerial as LoginName, and StaffName as UserName onto it, and then assigns the result to ServiceContext.Current.User. The local holding that LoginInfo is called _user. An underscore prefix usually signals a field, so at a glance it looks as if the method writes to class state when it is only a temporary. I'll rename it to user throughout the method.

Before renaming I need to check that no field or other name called user is already in scope in this class. If one exists, the local would shadow it or fail to compile. The rename is purely cosmetic. The null-staff branch still leaves an empty LoginInfo, and the RequestTerminal assignment is unchanged. No new test is needed; any existing coverage of the default context's user fields should still pass.